Two problems with receptor generation. First, when the framing system says wall jambs interrupt the continuous head, the final run of a receptor still gets a right end dam, while other runs respect the setting. Second, a sill with a zero profile gets a line fragment only for its first edge, so multi-edge sills come out incomplete. Both should match the intended geometry.

The first fault is in how receptor runs are assembled, the second in how sill fragments are built. In the run-splitting loop, when the last point closes the final run, the code adds it to `runs` and sets `NeedsEndDamRight` unconditionally. The comment even says it happens "even when wall jambs interrupt the head". That is inconsistent with `_framingSystem.WallJambsInterruptContinuousHead`, which should suppress the dam. I'll guard the assignment with that flag rather than strip the dam off later, because deciding it where the run is closed keeps the logic local. An edge case worth checking is a run made of a single segment that ends at the last point.

In the sill fragment loop, the `profile == 0.0` branch adds a `MetaHorizontalFragment` line and then returns, which ends the whole method after the first edge. The head version adds one fragment per edge, so the fix is to continue to the next edge instead of returning. I should check that nothing after the loop was meant to be skipped for zero profiles. Tests should check two things. First, with the flag set the final run has no right end dam, and without it the dam is still there. Second, a zero-profile sill with N edges yields N fragments.